On non-iOS platforms, tapping Terms of Service or Privacy Policy in the navigation pages should open the shared in-app web view page from the Templates pages, with the right link and title. Right now the short name `WebViewPage` can probably bind to a different or ambiguous type, so the build breaks or the wrong page opens. These legal links must work reliably.

This handler opens the link in the browser through a dependency service on one branch. On the else branch it pushes `new WebViewPage(AppSettings.TermsOfServiceLinkApp, "Terms of Service")` or the Privacy Policy equivalent. The file lives in `JaltaRix.Pages.Navigation` and imports several `JaltaRix` namespaces, including `JaltaRix.Pages.Templates`. A page class with the same short name probably now also exists under the `JaltaRix` namespace, since another page there uses it unqualified. C# looks up types in enclosing namespaces before using directives, so the short name here is probably ambiguous or resolves to that other class. I'll fully qualify it as `JaltaRix.Pages.Templates.WebViewPage` in both places. That is more precise than an alias or a reordered using. It matches the same fix in the Rebrand account page, whose privacy and terms handlers construct the same type.

While I'm here, I'll drop the `JaltaRix.Model` and `JaltaRix.Pages.Chat` usings. They look unneeded, and they only add candidate names for the compiler to weigh, but I still need to check that nothing else in the file depends on them. The file should compile cleanly. A check should confirm that on Android both links push the Templates web view with the correct URL and title, while the iOS branch still opens the URL through the dependency service.